The SensorIdTable user setting has no default, so a fresh install starts with an empty sensor table. Users then have to enter every sensor mapping by hand. New users should instead start with a ready table of common Oregon Scientific sensor IDs, with their types and models.

SensorIdTable is a user-scoped StringCollection in the generated settings class. It carries only the UserScopedSetting and DebuggerNonUserCode attributes. With no default value, the setting is probably null or empty until the user saves something. That leaves the station with no way to map incoming sensor IDs to types and models.

The fix is to give the setting a default, as the other settings in this class do. For a StringCollection that default is the serialized ArrayOfString XML. It starts with a header row, "ID,Type(s),Model(s)", followed by five entries: 1D20 T+H THGR122N, EC40 T THN132N, 1984 W WGR800, 2914 R PCR800, and D874 U UVN800. Any code that parses the table should probably skip the header row, and that needs a check. The matching Settings.settings designer entry should carry the same value so the next regeneration keeps it. A test should confirm that a reset Settings.Default.SensorIdTable holds exactly these six strings in this order.